The test helper that opens the sample study in the viewer skips one step that the form's Load takes before loading images. Because of this, the background loader probably never reads the rest of the study. The new navigation tests need the viewer opened exactly as Load opens it.

The helper's Open builds the form, puts the study's CReadDicomDir in place, and then repeats the steps Load takes after the copy check: GetImageListEx, LoadGSPS when the GSPS table is not empty, LoadImages, ResetAllMouseButtons, and a pump. Load also resets the loader's run flag, `_canRun`, to 0 before LoadImages. The helper skips that reset, so the flag keeps whatever value it had. I expect that value keeps the background loader from reading the remaining images. The navigation tests scroll, sort and page through series, so they depend on the whole study being loaded.

The fix is to set `_canRun` to 0 through the existing reflection Set, placed after LoadGSPS and before LoadImages to match Load's order. I'll also update the summary so it lists this step. I'm not changing the form itself, because the helper is supposed to follow Load and not work around it. A test should then find every image of a series in the collection, for example the image count the study picker test checks.